When Android destroys and recreates the estimate contact selection fragment, after a configuration change or after the process is killed in the background, the recreated fragment comes back empty. The parameterless constructor Android uses leaves it with no view model, and the refresh and menu options fall back to false. The user then sees a broken or blank contact list instead of the one they were using. The fragment should come back with the same estimate or estimates, contact type, email requirement, contact-type display, refresh behaviour and menu visibility it had before. This applies to both the single-estimate and multi-estimate forms.

Right now the two parameterized constructors build a `ViewModels.Estimates.ContactSelectList` and set `_alwaysRefresh` and `_displayMenu` in fields. The parameterless constructor, which Android uses when it recreates the fragment, sets none of these. Its own doc comment says so: alwaysRefresh and displayMenu end up false, and no view model is set. Android keeps only the fragment's arguments bundle across recreation, not constructor state. So everything the fragment needs is lost exactly when the platform rebuilds it.

The usual Android fix is to put the construction inputs into `Arguments` and rebuild from them. I add a small static helper that packs the estimate ids as an int array, a flag for the single or multiple form, the contact type as an int, and the four booleans. Both constructors call it. The single form wraps its one id in a one-element array. The multi form uses `estimateIds.ToArray()`, which needs `System.Linq`. The multi form stores showContactType as false, matching the false it already passes to the view model. I keep a separate "multiple" flag instead of judging by array length, because a multi-estimate list with a single id must still take the multi-estimate view model constructor. Using the length would quietly switch it to the single form.

For the restore side I override `OnCreate`. I rebuild only when `ViewModel` is null and `Arguments` is present, so normal construction through the parameterized constructors is unaffected. A fragment made with the bare constructor and no arguments also stays as it is today. The restore runs before `base.OnCreate`, since the base class probably uses the view model during creation. That ordering still needs a check against the base fragment type. I also need to check whether any caller sets `Arguments` itself after construction, because that would replace the bundle the constructors now set. Whether `ContactType` round-trips through an int cast depends on it being a plain int-backed enum, which I believe it is.

A test should create each form, copy out its `Arguments`, build a fresh instance with the parameterless constructor carrying those arguments, and drive `OnCreate`. It should then assert the restored instance has the same ids, contact type, emailRequired, showContactType, alwaysRefresh and displayMenu. It should include a multi-estimate case with a single id, to confirm it takes the multi-estimate path.